When the server replies with an error code that calls for no retry, the client treats the request as a success. For example, a failed present-list fetch comes back as an empty list, and the screen shows a present count of "0". Only the init (account take-over) call should keep treating such replies as success, because its caller reads the error code itself. Every other request should count as a failure and should not be retried.

In the response handling switch, RESPONSE_STATE.NORMAL and RESPONSE_STATE.NONE share one case. Both finish the packet with HTTP_PACKET_STATUS.SUCCEEDED. NONE is the "error code, no retry" state, so any error of that kind reaches the caller as a normal result with whatever payload came back. That is why a present_list reply carrying error_code 50004 and an empty api_return leads Main to show a count of "0". The init/exec flow probably depends on the current behaviour, since its caller inspects the code to handle take-over. A blanket change would break it.

I'll split NONE into its own case. It finishes as SUCCEEDED when the effective URL (urlOverride if set, otherwise url) ends with "v1/init/exec", and as FORCE_CANCEL otherwise. FORCE_CANCEL looks like the existing terminal failure status that avoids a retry, but I still need to check that callers handle it without a popup loop. Matching on the URL suffix is crude, but it keeps the exception local. A test should serve present_list with an error code and assert that _textPresentCount stays empty rather than "0".